Alarm markers that a TV2 device writes into its stored history are only checked today by a test-side decoder that copies the download rule. Nothing confirms that a registered device's download actually turns those markers into alarm records. I want an end-to-end check that downloaded alarms show up in the alarm database for the device. Each start must pair with its end in one alarm cycle. Each alarm must carry the time of the stored row that follows it. The readings around the alarms must still land on the store-period grid.

The comm handler tests carry a private Decode helper that re-implements the download decoding. A row is Σbits/8 bytes, big-endian and sign-extended when signed, and scaled from MinCode..MaxCode onto RangeMin..RangeMax. A channel-0 value strictly between -32767 and -32743 is a marker, and a marker does not advance the time cursor. A marker test builds on that helper. Its summary says the download thread's ProcessDataDownload was not in the build yet, so the test could only check a copy of the rule. Now that the real path exists, keeping the copy risks two decoders drifting apart. So I am dropping the helper and its marker test from the comm handler tests and moving the check into the pipeline tests, where a probed and registered device downloads through the real threads.

The new pipeline test uses the same stub setup: one hour of history, with port 1 temperature pushed up by 30 from 30 minutes before the end and humidity by 60 from 25 minutes before, then both reset. With the 60 s hold, I expect AlarmStart0 at -29, AlarmStart1 at -24, AlarmEnd1 at -22 and AlarmEnd0 at -20. Each one is stamped with the row that follows its marker. I filter on fromDownload so that alarms raised by live refresh do not count. I wait until at least four are present, then compare times and types in order. Start and end must share a cycleId per channel, or the pairing is broken. I also read the sample store between -30 and -29 and require the channel-0 value there to be above 40, which shows the markers did not shift the grid. The finally block deletes the device with removeData false and disposes the stub.

Separately, the device database's _dirty flag is only set and cleared in the save code I am looking at. I will confirm that nothing else reads it, then drop it. The UpdateDatabase comment then needs to say that the threads call it after every poll and that stopping them writes the last changes.